The discharge view shows only a colour for its status. There is no short status code and no longer description bound beside it. Users want the code and the description shown next to the colour so the discharge state can be read, not just guessed from the colour.

Today the view model exposes DischargeStatusColor, a KPI, and nothing else about the discharge status. A view cannot display or bind a readable status. I am adding two string properties: DischargeStatus for the short code and DischargeStatusDescription for the longer text. Each uses a backing field and raises RaisePropertyChanged with the lambda form, the same way the neighbouring properties do, so bindings refresh when the values change. I am not deriving the code from the colour, because the colour is a KPI and probably does not map one-to-one to a code.

The backing fields _dischargeStatus and _dischargeStatusDescription need declaring with the other fields. Whatever loads the discharge data probably has to set these alongside the colour, and the XAML needs bindings; both still need a look. A test should check that setting each property raises PropertyChanged with the right name and that the getter returns the value set. A null value should simply show as empty.